The scripted scene harness cannot drive the settings screen's max-blocks text box. Settings_Manager's end-of-editing handler needs an InputField, and the text it shows, to exist before it can run. The Research_Lab_Manager "…Active" marks also need objects that start out hidden until bought. Commands should be able to type a value into that field and have its handler react as it does in the game.

Today the scene builder only wires a fixed list of known parts. For example, it creates the Item_Manager sprite parents and sets them through reflection. It gives Settings_Manager no currentIPF or currentIFT, so textChanged probably fails on a null field. Research_Lab_Manager's GameObject fields whose names end in "Active" are also left empty. I attach an InputField to a held object for currentIPF, and I attach a child Text under it for currentIFT. For the lab, I reflect over the public GameObject fields ending in "Active" and give each a held object set inactive. That matches "hidden until bought" and picks up new marks without hand-listing them.

To let the command layer find the field, I add a public InputFields map from "Type.Method" to the field name, in the same style as the existing button map. It maps Settings_Manager.textChanged to currentIPF. The command path then sets the text, copies it into the child Text components, and invokes the parameterless method. A test should type a number into the field and check what textChanged does with it. It should also check that the research marks start inactive.